Several names in the GFO-to-PDF converter no longer describe what the code does, which makes the signature and file-naming logic hard to follow. The routine that finds the "Съставител:" row is named as if it moves a cell to column C, yet it merges the date, compiler and director labels into one line in the first column. The string that holds that merged line is called a date, and the company read from the "Фирма" cell is called an accounting company. Please give these clear, accurate names. Output file names and the merged signature text must not change.

Today `ModifySignatureContent` takes the worksheet's used range and hands it to a private static helper called `MoveCellToC`. That helper looks for "Съставител:" with a partial, by-rows search. When it finds the row, it formats the date cell, the compiler cell and the director cell into one string with the template "{0}; {1}; {2};". It then targets `worksheet.Cells[dateCell.Row, 1]`, which is column A. It recurses into the rows below, from the next row through column Z, and only after that writes the string into the target cell. Nothing in it places anything in column C. The comment above it already says the signature cells are merged into the first column, so the name contradicts both the comment and the code.

The local names have the same problem. `dateTemplate` and `date` hold the whole signature line, not a date, and anyone reading `newRangeForCell.Value = date` would expect only the date cell's contents. In the conversion method, `accountingCompany` is read from the "Фирма" label, which is simply the company. The "accounting" qualifier suggests a different field and could send someone hunting for a cell that doesn't exist.

I'm keeping this to renames: `MergeSignatureRows` for the helper, `signatureTemplate` and `signatureText` for the locals, and `company` for the firm name. I considered reshaping the helper as well, for example turning the recursion into a loop or having it return the text. But that would mix a behavioural change into what should be a readability fix. The order matters too: the recursive call runs before the target cell's value is written, and I don't want to disturb that here. The existing comment about reading the ID and company before `ModifyFirstTabContent` adds prefixes stays true with the new name, so it needs no edit.

The helper calls itself, so I have to rename the recursive call along with the declaration and the call in `ModifySignatureContent`, or it won't compile. It is private, so other callers are unlikely, but I'll search the project for `MoveCellToC` and `accountingCompany` to be sure nothing else, such as a log message or another method, refers to them. Both output-path interpolations must use the renamed `company` variable, so `{company}_{uniqueIdentification}_Micro.pdf` and the GFO path keep exactly the same shape.

Because behaviour should be identical, a check should pin down the observable results. Converting a sample workbook should give the same two PDF file names, built from the sanitized company and identifier. On a sheet with more than one "Съставител:" row, each of those rows should still end up with the same "x; y; z;" text in column A as before.